Coins earned in a mini-game are lost on the way back. When the player leaves a mini-game and the main scene loads again, the saved coin count is read back over the money the mini-game just added. The money display shows the old total. The player should keep what they earned, and the interface should show the new total.

Today VariablesManager.Awake reads the "Kinta" key from PlayerPrefs and sets the static money field whenever the main scene loads. A mini-game adds coins to that static field and then loads the main scene. Awake runs again and puts the older saved value back, so the coins are lost. The fix is to read saved money once per program start, with a static method marked RuntimeInitializeOnLoadMethod, and take it out of Awake. The rest of Awake still reads level and other prefs. I could instead save money to PlayerPrefs before each scene switch, but that depends on every mini-game doing it.

The current test sets VariablesManager.money to 7 after the mini-game scene loads and checks the field before the main scene appears, so it misses the bug. It should seed "Kinta" with 40 before loading. After exit and a short wait it should check that MainScene is loaded and that Canvas/Interface/Money/Text reads 40 plus the amount given. Other tests that depend on per-scene loading probably need a look too.